When the game starts, the tutorial never resumes. A new player gets no welcome step. A player who quit partway through the tutorial is left with no guidance, because nothing waits for the next trigger, such as buying the first captain or crew member or the first cargo box drop. On each start, the tutorial should pick up at the first step the player has not completed.

Today the end of the TutorialManager init restores the video button parent, puts back GameController.BoxDropChance from auxCargoBoxChance, shows the missions button, and fires OnFinishedInit. Nothing in that path hooks up the tutorial chain. The hand cursor's original parent, the tutorial text component under TutorialCanvas/TutorialText, and the close button are also never cached here, so later steps probably have nothing to work with. I'll cache those three first. Then I'll check GlobalVariables.GetTutorialCompleted in order 1, 2, 3, 5 and act only on the first step that is still open.

For step 1, I set the welcome text from LM and launch TUT_WELCOME straight away. Steps 2 and 3 subscribe LaunchTutorial to the captain-buy and crew-buy events. Step 5 forces BoxDropChance to 100 so the first box surely drops, and listens on Enemy.tutorialFirstBoxDrop1. This has to run after BoxDropChance is restored, or the restore would undo the 100. An else-if chain keeps more than one step from being armed at once. A test should start with saved progress at each stage and check that the right popup, and no other, appears after the triggering action.